Two places in the document migration work out a document file's parent: the matter when its Id is valid, otherwise the client. Today they reach this first-valid-or-blank rule by wrapping a tuple array in a typed enumerable and calling an extension on it. The Clio activity extraction is moving to one shared way of expressing this rule. The document code should use the same single entry point, with the fallback behaviour unchanged.

Today, in both the per-file loop and the per-activity path, the code builds a TypeSafeEnumerable of (string, string) pairs. The pairs are the matter Id with MigrationDbContextTables.MatterPacket, then the client Id with ContactPacket. It then calls FirstValidOrBlank on that enumerable and deconstructs the result into ParentId and ParentTable. The Clio activity agent is switching its own version of this call to PolymorphicIds.FirstValidOrBlank, passing its single pair in an array as an argument. I want the document code to call the helper the same way, so there is one entry point. The extension style is probably going away or is no longer the preferred form. That is the likely reason I do not keep the wrapper.

The candidate list and its order stay exactly as they are, so the matter still wins over the client. I still need to check that the static helper accepts a collection expression of tuples. I also need to check that it returns the same blank pair when neither Id is valid. A test should pin down three cases: matter Id valid gives the matter, matter Id blank gives the client, and both blank gives blank.